Collect commissary posting mishandles money and stock on an onsite store that taxes its goods. A family's web order that its hold pays for is also billed to the resident. Stock leaves the inventory location when a line is posted, so an order later reset because its hold can't cover the tax still reduces stock. A resident whose family holds a collect allowance but placed no web order gets his own order charged to his balance, not to that hold. Families' holds should pay, tax included, for exactly what they fund, and stock should fall only for units that actually ship.

Today, when the invoice turns a resident's unposted orders into lines, it adds each line's total to what the resident is billed. A family's web order, which its hold is meant to pay, is therefore billed to the resident as well. The same loop also takes an onsite line's units out of the sale entity's inventory location at once, using the order's quantity. The collect order filter in PreorderList only selects orders whose RemoteEntityID is greater than zero, so a collect posting sees web orders and nothing else. A resident with funds on hold but no web order never has his own order settled against that hold.

The stock problem comes from timing. Holds are checked and lines reset after the lines are posted, so any inventory taken at line time is already gone when a hold turns out to be short. The tax makes this easy to hit: a 600 hold covers two soaps at 300 but not the 660 they cost at 10 %. My fix is to stop taking stock per preorder on a collect onsite invoice and take it in FinalizeInvoice instead, once the holds are settled. There I go over Orders and sell each line's QtyShipped, skipping lines with none. I keep the gate on IsCollect and IsOnsite, and on a sale entity that has an inventory location. I did consider calling into inventory a second time to reverse the reset lines, but that would leave a sale and a return where there was really no sale, so I ruled it out.

For billing, the resident pays only the lines he funds himself. A web order is charged to its family's hold. His own order is bought from a collect allowance that covers it and settled from that family's hold. An own order that no allowance covers is left to the local post and paid from his balance. I load the resident's allowance accounts once per resident, and only when the invoice is a collect one.

The collect filter then has to pick up those own orders too. I group the existing RemoteEntityID test with an OrderEntityID list in an OR. The list holds the residents whose COLLECT_RESIDENT_ALLOWANCE account has a positive balance, and it starts with -1 so it is never empty. Residents with no positive allowance still get only their web orders taken.

I still need to check how a hold that can't cover its line leaves QtyShipped at zero and the line reset. The receipt line for a reset order should report a quantity of 0.

The test should pin all of this down on a store with a 10 % tax rate, onsite inventory enabled, and a taxable price. The first resident has his own order plus two web orders: one whose 1000 hold covers it and one whose 600 hold covers the goods but not the tax. The second resident has an own order and a 500 hold with no web order. I'll check:
- each invoice line by resident, remote ID, web flag and quantity shipped;
- that the holds are charged 660 for 501 and 330 for 503;
- receipts of 2, 0 and 1 for 501, 502 and 503;
- that the first resident's balance drops by exactly 330 and the second's doesn't move;
- that stock on hand falls by four.

Inside the test, the finally block must also switch EnableOnsiteInventory back off.